The events grid code in this file still compares the search type against `SearchEventType.All`. The other events modules compare against a different enum member for the same "all events" search. Because of this mismatch, the file probably no longer builds against the current enum, or its checks drift from the rest of the module.

This file should use the same "all events" member as its siblings, so every behaviour tied to that search keeps working as before:
- reading the GPS flag
- showing max speed
- offering extended events
- the three handlers gated on that search

Right now this file gates several things on `SearchEventType.All`:
- The row-formatting code reads `valid_gps_line` only for that search. Every other search treats the row as having valid GPS.
- It shows `speed_max` with the speed suffix for that search or `Gps`.
- It builds an `EventsRequest` to decide whether extended events can be offered.
- Three separate handlers fetch the search type from `GetSearchEventType()` and return early unless it is that value.

The companion files now compare against `SearchEventType.X1` where they used to say `AllEvents` or `EventTypes.Sudden`. Those include the column visibility in `HideMoreInfo`, the print and delete button rules, and the speed and g-force range validation. So that is probably the member that now stands for this search. Why it carries that name is unclear to me. What matters is that this file agrees with the rest.

I could add an alias named `All` to the enum and leave this file untouched. That would keep two names for one concept, though, and the siblings have already settled on one. So I am switching each comparison in place, including the negated ones in the three handlers, and keeping every condition's shape. The `||` with `Gps` for the speed column stays as it is.

The comment that says the GPS flag is "read only for the All search" still describes the intent, so it can stay. I need to check that no other reference to the old member remains in files I have not touched yet.

A test should pin down the following behaviour:
- For the all-events search, the GPS flag is read from the row, speed is formatted, and the extended-events check runs.
- For `Gps`, speed is shown but the row counts as valid GPS.
- For any other type, speed is not shown, and all three handlers return without doing anything.